Starting a readback on an AmpGain or AmpPower value and then sending it through CalderixCom doesn't reliably yield a read request for that amp setting. Readback for amp gain and amp power should work like it does for the other settings, so their current values can be fetched from the device.

Today GetAmpGain and GetAmpPower can only be built from raw parts: a device address and a DSP address byte, plus retry and send id. Whatever builds the read request when an AmpGain or AmpPower has readback started has nothing that takes the type object itself. So these two types probably miss the path the other types use, and sending them with readback active breaks or does nothing. I'll give each command a constructor that takes the type, with retry defaulting to 2 and send_id to 0, and have it chain to the existing constructor using DeviceAddr and DspAddrMsb. I won't duplicate the field picking in each caller. The readback handler code that maps types to commands still needs a look to make sure both cases go through the new constructors.

For the test, no plugin sits next to the test binary, so a CalderixCom built with null and false has no node and drops whatever it sends. That means I can only pin down that Send builds the packages without throwing. I'll build an AmpGain and an AmpPower, call StartReadback on each, and assert that Record.Exception returns null for Send with 2.